When a freshly signed-up account isn't in any faction yet, the screen that labels the rewards/donations button fails: it reads the faction's config without checking whether a faction exists. A user with no faction should simply see the default "Donations" label, or "Donations Available" when there are missions.

Right now the label code checks `faction.config.donations`, or `faction.config.donations_available` when `SurveyManager.HasMissions` is true, using `string.IsNullOrWhiteSpace`. It only falls back to the localized `I18NToken.Donations` or `I18NToken.DonationsAvailable` text if that config string is blank. When `faction` is null, as for a new account that belongs to no faction besides Harbor, the dereference throws before the fallback can run.

The narrowest fix is to use `faction?.config...` inside the emptiness check. A null faction then yields null, which `IsNullOrWhiteSpace` treats as blank, so the default branch runs. The `GetLocalizedText(faction.config...)` calls in the true branch are only reached when the check passed, so faction is non-null there and they can stay as they are. I'm not adding a separate early return because this keeps both branches consistent. I'm leaving `config` itself unguarded, and it probably needs a look. A test should sign up a fresh user and assert that `lblFabText` shows "Donations".